The local variable that holds the registry key opened for KeyVR detection is named "luxeonKey", which looks like a misspelling of the vendor name "Luxion". Rename it so the code reads correctly and is easy to search. Detection behaviour must not change.

The code opens the 32-bit local machine hive at Key through GTRegistryReaderUtil.Read32BitHiveLocalMachine and stores the result in luxeonKey. It then null-conditionally collects subkey names that start with "KeyVR", ignoring case. A null key or an empty filtered array leads to the empty-result branch. The only problem is the name: "luxeon" seems to be a misspelling of "Luxion", and that makes searches for the vendor miss this spot.

I'm renaming the local to luxionKey in its declaration and its single use in the filteredKeys expression. The null-conditional access, the StartsWith filter with OrdinalIgnoreCase and the empty check stay as they are, so no edge cases shift. Since it's a method-local variable, nothing outside this block should depend on it. No new test is needed beyond the existing ones still passing. I'd still grep the project for other "luxeon" spellings to keep naming consistent.